The guide stage controller has accumulated small bits of noise that make it harder to read. A private flag is misspelled as isBossEscapeTriiger. The hero spawn loop copies the loop counter into a throwaway local before passing it on. Both random-angle calculations cast Mathf.PI to float even though it already is one. The PvP controller's spawn loops have the same redundant counter copy. I want this tidied so the code reads cleanly, with no change in behaviour.

Right now the spawn loop adds a null placeholder to FightMgr.Instance.listSelfWarriorTeam, then copies i into index and calls Spawn with index. That copy looks like a guard against the C# for-loop closure pitfall, but it protects nothing here. i is passed by value as an argument and evaluated at the call. Any async callback inside Spawn would capture Spawn's own parameter, which is already a separate copy per call. So passing i directly is equivalent. The same reasoning covers the two var t = i copies in the PvP controller's self and enemy loops, where t also indexes the spawn point arrays. Those can use i too.

Mathf.PI is already a float, so the (float) cast in both Random.Range(0f, ...) calls is a no-op. Removing it leaves the same 0 to pi half-circle of offsets around the active warrior. The misspelled field isBossEscapeTriiger becomes isBossEscapeTrigger. The comment says these flags are never set by the code here. Since the field is private, I still need to search this class for any read of the old name and rename it there as well, or the build breaks.

None of this should change behaviour, so there's nothing new to test. The thing to confirm is that heroes still land in their reserved slots whatever order the loads complete in, in both the guide stage and PvP, and that spawn offsets still fall on the +z half circle.